The code that reads recordset fields and converts them wraps almost every value in an explicit cast to object before calling ToInt, ToDecimal, ToDate or ToEnum. The same pattern appears in the freight totals and package loading, the printer tray lookup, and several other places in the transaction objects. The casts add nothing the compiler needs and make long assignment lines hard to read and review. Please remove this noise across the affected code so each line reads plainly. The values produced, including the freight and list charge arithmetic, must stay exactly the same.

Today the freight loading code fills FreightTotals from ShipmentRS and each FreightPackage from ShipmentPackageRS. Every numeric or date field is written as ((object)ShipmentRS.get_Field("...")).ToDecimal() or a similar form. String fields on the same recordsets are read without any cast, for example get_Field("ShipmentID").ToString(). The printer lookup does the same thing with PrinterTray and ToEnum<PaperSourceKind>. The cast is not part of the logic. It only makes the lines wider, and in the FreightCharges and package ListCharge subtractions it doubles the bracket nesting.

The cast can be dropped only if the receiver's static type is already object. I need to confirm that get_Field, the RS indexer and Columns[ii].Value are declared as returning object and not dynamic. This is the one risk in the cleanup. If the return type were dynamic, the cast would be what lets the extension methods bind. Without it, the code would still compile but would fail at run time with a binder error. The uncast ToString calls prove nothing here, because ToString works on dynamic too. I also need to look at the extension class to confirm there are no overloads of ToInt, ToDecimal, ToDate or ToEnum on narrower types that a different receiver type could select instead. If the return type is object, overload resolution is unchanged and the compiled calls are identical.

I could instead add a typed helper to the recordset wrapper, such as a GetDecimal(name). That would be a larger change, it would touch every caller's semantics, and it would need its own null and DBNull rules. The extension methods already define those rules. Removing the casts keeps the conversion behaviour exactly where it is now, so this pass makes no behaviour decisions.

The same pattern appears elsewhere and should be cleaned in the same pass. In the transaction objects it covers the UserFavoriteUID read-back, the LinkUID lookup, and the generic column-to-property mapper, where ResultSet.Columns[ii].Value.ToString().Trim() still turns a DBNull into an empty string as its comment says. The XML UnknownElement handler casts el.InnerText to string, although InnerText is already a string, so that cast goes too. None of these change any type or result, so no callers need updating.

The edge cases are the existing ones, and this change leaves them unchanged. DBNull or empty fields still go through the same extension methods. The MasterTrackingNumber fallback to the first package's tracking number is not touched. Voided packages still stay out of the package list. The subtraction semantics are also kept: a package's FreightCharges is TotalCharge less HandlingCharge, so 25.00 and 3.50 give 21.50. A package's ListCharge is TotalBookRateCharge less HandlingCharge, so 30.00 and 3.50 give 26.50. The shipment-level ListCharge keeps the full book rate.

Tests should fix those values. Loading a shipment with known field values should produce the same ShipmentUID, charges, ShipmentDate, AccountTotalCharge and ListCharge as before. Each package should yield the 21.50 and 26.50 style results for FreightCharges and ListCharge. A printer row with a PrinterTray value should map to the expected PaperSourceKind. A row with null numeric fields should convert the same way it did before. A clean build does not confirm the receiver types are object, because a dynamic receiver would need a run-time test to catch it.